Across the login controls, the authentication mode is compared and assigned with bare numbers: 1 means Windows sign-in and 2 means SQL sign-in. Readers have to rely on comments to know which is which, and one mistyped digit would switch the sign-in method without any warning. The named authentication-mode values should be used everywhere, with no change in behaviour.

In this control, the startup code checks whether ApedApplication.GetSQLAuthPreference() equals 2. If it does, it checks authRadio1 and calls authRadio2_CheckedChanged. That handler sets GlobalControl.authenticationMode to 1 when fields are disabled for Windows sign-in and to 2 when they are enabled for SQL sign-in. The same literals appear in several sibling controls, in comparisons against GetSQLAuthPreference(), GlobalControl.authenticationMode and a local localMode. Only the comments explain them. The APED_AUTHENTICATION_MODE enum already exists with AUTHENT_LOCAL_WIN and AUTHENT_LOCAL_SQL. I'll cast those members to int at each site instead of changing the int type of authenticationMode or of the preference getter. Changing the types would spread into every consumer of those globals, which is a larger and riskier job.

The main risk is a wrong mapping. I still need to confirm that AUTHENT_LOCAL_WIN is 1 and AUTHENT_LOCAL_SQL is 2. The "any other value selects Windows" fallback must stay as it is. Every control that uses these literals has to change together, and I'll search for any stragglers. A test should pin down that a stored preference of 2 still checks the SQL radio and sets mode 2, and that any other value gives Windows mode 1.